Saving a question set in the editor goes wrong in several ways. Pictures are written by storage slot, not in the order the list shows. After a picture is removed, a save can drop a picture or write an empty slot, and the stored links can point at the wrong rows. Editing a picture by its list position can change a different picture. Saving turns line breaks in the question text being edited into tabs. Paths that use forward slashes get the wrong save and picture folders. Saving and editing should keep exactly what the user sees.

Today the save routine writes the question rows, then loops `i` from 0 up to `GlobalValue.nNowImageDataNo` and writes `GlobalValue.objImageDatas[i]` directly. The field comment says that count is the number of used slots, but the loop treats it as if the used slots were packed at the front of the array. Elsewhere, such as the list display, pictures are reached through `GetImageData(i)`, which finds the entry whose `nIndexNo` matches the list position. Once a picture is removed from the middle, slot order and list order no longer agree. The save can then write a freed slot and skip a live one, and the `nPrevNo`/`nNextNo` values it copies out are slot links, not the row positions the loader uses.

So I will make the image loop go through `GetImageData(i)`, writing pictures in list order. For each row I compute the links from its position: previous is `i - 1`, and next is `i + 1` or -1 for the last row. Those are the slots the loader will place them in. I could instead compact the array on every delete so slot and index always match. That touches more code paths, though, and the save would still trust links that another operation might leave stale. Rebuilding the links at write time is local and always agrees with the written order. I'll keep the picture in a local `objImageData` and use it for every field, the file path, and the export copy. Whether ImageData is a struct or a class decides whether setting those links also changes the table in memory. I'll check that, but the written row is correct either way.

`SetImageData` has the same mismatch in the other direction. It indexes `objImageDatas[nIndexNo]` as a slot, while its callers pass the list index the other methods use. I'll make it search for the entry whose `nIndexNo` matches, the same way `GetImageData` does, and update that one. Then changing the third picture in the list changes the third picture, even after deletions.

The question loop currently assigns the tab-replaced string back into `strQuestionString`. After a save, the text in memory has tabs where line breaks were, and the form would show them until a reload. The tab substitution only exists to keep each record on one line in the file. So I'll apply `Replace("\r\n", "\t")` only while building the row and leave the stored data alone. The comma problem noted in the comments stays as it is; that is a separate matter.

Path handling splits on '\\' only. A save name with forward slashes, such as a temp path on a non-Windows runner, or a picture path like "/pic.bmp", ends up as one piece. Then the save folder comes out empty and the picture folder name is wrong. Splitting on both '\\' and '/' fixes both the folder prefix and the `_Images` name. I'll keep appending a backslash when rebuilding the folder, as today. I also need to update the comment on `nNowImageDataNo` so it says a save writes that many pictures in list order.

A test should add three pictures, remove the middle one, save, and check several things. The picture rows should come out in list order with links -1/1, 0/-1. Changing a picture by list index after a removal should change the right entry. A multi-line question should keep its "\r\n" in memory after saving but appear with tabs in the file. A save name with forward slashes should put an export's pictures in the `<name>_Images` folder beside the file.